Panel code has to cast every enum to int before calling OpenDependPanel or sending an event, for example (int)EngineUI.MaskPanel and (int)EventID.OnGuidePropertyComplete. These casts are noisy and easy to forget. Panels should pass the enum values directly, with the same behaviour.

In this panel, OnPanelOpen opens the mask dependency with OpenDependPanel<EngineUI>((int)EngineUI.MaskPanel). OnClose sends TSingleton<EventSystem>.S.Send((int)EventID.OnGuidePropertyComplete). Each call site casts to int by hand, which suggests the panel and event APIs take int IDs. The same pattern appears in another panel, including RegisterEvent with CreditEventID and SDKEventID values and Send with a CreditEventID value. This is being cleaned up across the codebase, so I drop the casts and pass the enum values straight in.

This only compiles if OpenDependPanel and EventSystem.Send accept enum arguments. They need overloads, or a generic Enum parameter, that turn the value into the same int the cast produced. I still need to check that those signatures exist. The key edge case is identity: the converted key must equal the old (int) cast, or listeners registered elsewhere with raw ints stop receiving events. A test should open this panel and check that the mask panel opens. It should then close the panel and check that a listener on OnGuidePropertyComplete still fires.